Drum rotation sensor classes pass bare numbers such as 4009, 4005 and 4004 to their base constructor as the JBus source id. The CA IOBox sensor also checks its answer id against a bare 0. These values are hard to read, easy to get out of step across files, and hide what they mean. They should be named values instead.

Today each sensor hands a literal source id to the base constructor. TCAIOBoxDrumRotationSensor and TCADualDrumRotationSensor both pass 4009, TIBBDrumProbe passes 4005, and TAutomotiveInputDrumRotationSensor passes 4004. The CA IOBox sensor then treats an AnswerId of 0 as "no answer id", so that change data is always handled. In every other case it handles the data only when the id differs from fLastAnswerId. Nothing ties these numbers to the JBus source list, so a typo or a renumbering would go unnoticed. I'll take the source ids from the TJBusOtherSource enumeration in GalleDor.Enumerations (CA_IOBOX, IBBProbe, GPIO). Each file needs that using. The base expects a UInt16, so each value gets a (UInt16) cast.

I'll give the zero sentinel a name on TCAIOBoxChangeData, next to where AnswerId is parsed. That puts the meaning with the data class instead of the sensor. The enum members must keep the exact values 4009, 4005 and 4004, and the sentinel must stay 0. I still need to check those enum values. A test should confirm each sensor's Source is unchanged, and that an answer with the sentinel id is still processed even when it repeats.